Several UI test fixtures each carry their own copy of the timer that answers message boxes, and the copies have drifted: different intervals, different window filters, and some close boxes instead of accepting them. All fixtures should answer boxes the same way, from one shared place.

The journal fixture builds a 200 ms System.Windows.Forms.Timer whose Tick walks Application.OpenForms, skips anything that is an FJournal, and clicks each remaining form's AcceptButton or closes it. The Form1 key-list fixture does the same at 100 ms while recording msgbox_text, and ReleTests only counts and closes. I am moving this into a Ui helper, AnswerBoxes(main, seen), that runs every 200 ms, passes each form other than main to an optional callback, then accepts or closes it, and returns the started timer so callers can dispose it.

The journal fixture's filter changes from "not an FJournal" to "not this form". A second FJournal window would now be answered or closed too, so I still need to check that the journal tests never open one. The fixture keeps disposing the timer on FormClosed. ReleTests moves from closing to accepting, which a test should confirm still leaves its box count correct.